When the device disconnects or the UI language changes, every parameter row forces a full refresh of the grid's binding list. With around 700 rows this floods the UI thread, so a firmware update can't start. Separately, clicking into a blank row while offline fails validation even though the user typed nothing. Both should just work.

Right now the row's reset method (it sets _value and clears IsDirty and Error) and RefreshLanguage both raise PropertyChanged with a null name. A BindingList treats a null property name as "everything changed" and turns it into a list Reset. So a disconnect or language switch across the whole grid fires one reset per row, and each reset makes the grid rebuild. The fix is to name the properties that actually change. The reset raises Value, IsDirty and Error. The language refresh raises Name, Description, Range, Default and Error. A BindingList then reports ItemChanged for that one row. I'd rather do this than suspend the list's notifications from outside, because the row already knows exactly which properties it touched.

TryValidateCandidateText currently runs the range check on any text. A blank row that gets validated on focus, before any read, fails because "" is not an integer. I'll let text that equals the current value after trimming pass as "no edit". Leading and trailing whitespace differences count as unchanged, and null counts as empty. Tests should check that "" against a current "" passes while "" against "1" still fails. They should also check that reset plus language refresh only produce ItemChanged.